Right now the "player has the turn" check in the test client exists only inside the waiting loop. Tests that want a one-off, non-blocking answer to "is it my turn now?" have to copy that condition, including its empty-table special case. The check should be reusable on its own.

Today the wait loop in Client polls until a deadline. It returns false if the end-game message is active and true when the human has the turn. "Has the turn" means isPlayerTurn plus either the table being in State.FirstAtack or one of buttonBito/buttonTake being interactable. The FirstAtack clause matters because on an empty table no button is shown, and playing a card is what opens the turn. Other tests probably need the same question answered once, without blocking or throwing on timeout. Copying the expression would let the copies drift apart, for example dropping the FirstAtack case and misreading an empty table as "not my turn."

I'll pull the condition into a public static IsPlayerTurn(GameManager) and have the loop call it, so the loop keeps its exact current behaviour. A test should confirm two things. It should return true at FirstAtack even when both buttons are non-interactable. It should return false when isPlayerTurn is false, whatever the buttons show.